The list-row item classes that derive from the shared UI item base each refer to their bound item under a different name, such as `_model`, `_data`, `data` or `cardEx`. This makes rows hard to read side by side and breaks whenever the base's accessor changes. The disassemble card row should read its bound card through the same base-class member as every other row, with no change in behaviour.

`DisassembleItem` is a `UIItemBase<Card>`. In `SetData` it passes `_model` to `_oneCardItem` and checks `_breakDatas.Contains(_model)` to set the selection. `OnPointerClick` returns early when `_model` is null. Otherwise it refreshes `_breakDatas` from `ProxyCard`, takes membership as `_isAdd`, toggles `SelectShow`, calls `AddBreakCard` or `RemoveBreakCard`, and broadcasts `MSG_CARD_NUM_CHANGE` with the card and `_isAdd`. The other rows being updated with it (`MailItem`, `TeamMemberItem`, `DeckCardItem`, `ColorPointEditItem`, `ActivityTaskItem`, `StoreItem`) are all moving to the single base member `adz`. That name is unclear, but it is the one the base exposes. Keeping a private alias like `_model` here would leave a second copy of the bound item that could drift from the base after `SetData`.

I'll replace each use of `_model` with `adz`: the two in `SetData`, the null guard, the `Contains` check, both proxy calls and the broadcast. The click logic stays the same, including the existing mapping between `_isAdd` and the add/remove calls. That mapping reads oddly against its name and deserves a separate look. I still need to check whether `_model` is declared or assigned anywhere else in this class and remove it if so. A test should bind a `Card` and check that the null guard still returns early. It should also check that a click toggles membership in the break list and broadcasts the same `Card` instance with the pre-click membership flag.